The test CheckMapNameNeedsSortServiceIds_AsksOncePerMap runs a separate case for the Yes answer, although Yes and No take the same renumbering path. Drop the duplicate Yes case and keep the test's summary accurate about which answers it actually exercises.

The parameterised test CheckMapNameNeedsSortServiceIds_AsksOncePerMap runs three cases: Yes (true) and No (false), both expecting the IDs to be renumbered, and Cancel (null), expecting them left alone. Its summary says Yes and No both renumber and store the answer as the automatic setting, while Cancel leaves the IDs. All three cases check that the question is asked once per map. Because Yes and No probably go through the same renumber-and-save branch, the Yes case adds run time without adding coverage.

I will remove the Yes case and keep No and Cancel. The method signature and the bool? answer parameter stay as they are, since null is still needed for Cancel. The summary must change at the same time. As it reads now, it implies Yes is tested here. I will state that only No is shown and that Yes takes the same path. That way a reader does not go looking for a Yes case that no longer exists. No production code changes.